The tooltip placement code has a comment that names the vertical dock option "TopOut", but the option it describes is called Top. This misleads anyone reading or configuring tooltip docking. The comment should use the real name, and the positioning code should be free of needless clutter.

When a button's ToolTipVerticalDock is ToolTipVDock.Top, the code sets LockVertical on mouseOverPanel and puts panelY at the button's y position plus its Height, so the tooltip sits just above the button. The comment explains this using "TopOut", a name that does not match the enum member being checked, so a reader looking for that value will not find it. I'm changing the comment to say Top throughout, including the worked example where a button at y 2 with height 1 gives y 3. The arithmetic stays the same.

While I'm here, the final position is built with explicit (float) casts on panelX and panelY. panelY comes from transform.position.y plus Height, so it is probably already a float. I still need to check how panelX and panelY are declared before I drop the casts, and if either is a double the casts must stay. Placement should not change at all. A test should pin a Top-docked button at y 2 with height 1 so the tooltip lands at y 3 and at a z of the button's z minus 3.